The menu's hero models have a customization handler but no slots for customization items or carried weapons to attach to. Anything the menu equips on a hero therefore has nowhere to go. Each menu hero should have head, body, arms and feet slots, as the game expects.

HeroModel builds a CharacterUIScript child under the given parent and adds a CustomizationItemHandler to it. It never sets customizationSlotsList, so the handler has no slot transforms. Whatever attaches customization items or weapons to the menu hero probably looks slots up in that list and finds nothing there, or fails on a null. The other scene setup in this work gives real children or prefabs to controllers that need them, such as the carrier under CarrierController and the power-up prefabs. The menu hero needs the same treatment.

I create four named children under the model, "head", "body", "arms" and "feet". I assign them in that order through Array.ConvertAll over the name array, so the slot setup stays on one line next to the AddComponent call. Slot order may matter if items index by position, so that still needs a look. The handler's other fields stay at their defaults. A test should pin down that a menu hero's handler has four slots, with those names, in that order, each parented to the model.